After a password reset succeeds, the stored user ID is read from the phone field when the reply arrives. If the user edits that field while the request is in flight, the wrong number is saved, and later token checks use it. Network failures also show nothing on screen. The saved ID should be the number the reset was sent with, and a network failure should tell the user to retry.

In ForgetView, LoginBack handles state 1 by setting UserInfo.UserID from phoneNumTxt.text. It also stores the token from the reply. The request itself is built from that same field, but the field is read again only when the reply comes back. So any edit made during the round trip changes whose number gets saved. LoginError only calls Debug.Log, which leaves the user with no feedback. I will capture the number in a private field at the moment the request data is built, and then use that captured value in LoginBack. I could pull the mobile number from the reply instead, but I can't be sure the reply includes it. The number the request was sent with is the one the token belongs to.

The same pattern probably applies in LoginView and RegisterView, and their error callbacks get the same message. ChangePasswordView's submitErrorCallback is empty, so it gets the same message too. A test should edit the field after submitting and before the reply, then check that UserInfo.UserID equals the number that was submitted. Another test should force a network error and check that TipsTxt shows the retry text.